When the text-driven harness quits, whether by the "quit" command or by reaching the end of its input, the program stops without going through the engine's real quit path. The game never saves PlayerPrefs, so settings changed during a session, such as Chat turned on with Options still open, are lost. Quitting should behave exactly as a player quitting does. Tests should also fail when a typed line can't be run, instead of carrying on silently.

Right now "quit" only sets a private quitTyped flag, and Quit reads that flag or Application.IsQuitting. Nothing in that path goes through Application.Quit, so whatever writes the prefs when a player quits never runs. My fix is to drop the flag and have "quit" call Application.Quit(). Quit then reports Application.IsQuitting alone, so there is one source of truth. I could keep the flag and save prefs by hand here, but that would copy the engine's quit behaviour and could drift away from it. The runner loop also has to quit on end of input when the game hasn't already quit. It has to check game.Quit first so that Application.Quit isn't called twice.

Execute currently swallows a bad command and only writes to stderr. I want it to return bool, true for a blank or successful line and false after the error message. Tests can then assert on every line in Do. The boot test should click Options, wait, click Chat, then quit, and check Game.Quit. After a fresh boot on the same prefs folder, Settings_Chat should read true and IsFirstRun false. Whether Application.Quit is the right point for the prefs write is probably decided elsewhere, and that still needs checking.